The world's determinism test checks that terrain heights and placed objects come out the same on re-entering a run with the same seed. It does not check the dock's static spawn spot, which should hold the same seed-picked barrel or driftwood in every run of a world. A regression there would go unnoticed.

The test today enters a world, records the terrain heights and the placed objects, then enters a new run with seed 0. It asserts that both match, and with seed 777 it asserts that the heights differ. A static spawn spot called "DriftSpot" is now built on the dock, and its StaticSpawnGroupObject picks a Barrel or Driftwood from the world seed and the spot's place. Nothing yet pins that choice down across runs. I want to capture the name of the DriftSpot's first child before re-entering, then assert the same name after the seed 0 run.

I only check equality on the same seed. With two equally weighted choices, a different seed could easily land on the same prefab, so a "not equal" check on seed 777 would be flaky. I rely on the spawned object being child 0 of the spot. That probably holds because the spot has no other children, but the spawn behaviour still needs a look to confirm it parents its pick under the spot.